When a mod that other mods depend on is unloaded, the mods that use it stay loaded and broken. A reused host can also still hold asset resources from a mod it ran before. Dependents should unload together with their dependency, and each host should expose only its current mod's assets.

Right now, when the host resolves dependencies it adds each one to hostDependencies but never listens to it. Nothing tells the dependent when a dependency goes away, so it keeps running against unloaded code. I will subscribe to each dependency's OnModWillUnload with a handler, OnModDependencyWillUnload, that unloads this host. I need to check that the subscription is removed on unload, so a reloaded host does not stack duplicate handlers. The unload cleanup resets context and the state flags, but it leaves sharedAssetsResource and sceneAssetsResource alive. A host that is reclaimed after a failed load, for example one that fails with MissingResources after its assets were read, then still shows the old assets. So I will dispose both with null checks and set them to null.

When Load is called on a host that already has a mod loaded, it calls the parameterless UnloadMod. I will pass false instead. The flag's exact meaning still needs a look, but it probably keeps the host in place so it can take the new mod. Tests should cover three cases: unloading a dependency with true leaves the dependent unloaded; loading into an occupied host ends with the new mod loaded; a reclaimed host finds no leftover assets.